Sources currently raise update notifications through two separate channels: the general change-notification interface and a data-object-specific event. Because of this, every consumer has to subscribe to both. The goal is a single notification path so consumers need only one subscription, while sources keep refreshing as they do now.

Right now AddSource subscribes OnSourceUpdated to IChangeNotifier.Updated. It then separately checks whether the source is a DataObject2 and, if so, also hooks DataUpdated. RemoveSource and the dispose path mirror this for both kinds of subscription. This dual wiring exists because DataObject2 reports updates through its own event instead of the shared interface. A DataObject2 that also implemented IChangeNotifier would get OnSourceUpdated called twice per change. I'd rather have DataObject2 raise updates through IChangeNotifier and drop the special case here, than keep adding type checks for each source kind.

The other files probably need DataObject2 to implement IChangeNotifier and raise Updated wherever it raised DataUpdated. Any other subscribers to DataUpdated also need a look. A test should show that a DataObject2 source still triggers exactly one OnSourceUpdated per change. It should also confirm that removing or disposing the source leaves no handler attached.